The signing tests leave their test certificates "signer1" and "signer2" in the current user's personal certificate store after they run. Each test run adds more clutter to a developer's or build machine's store. After the tests finish, the store should be as it was before they ran.

SignTestData builds the test certificates through Certificate(name), and judging by the tests, it probably installs them into the CurrentUser My store so that signing can find them there. Nothing ever takes them out again. Several test classes depend on this: SignUtilityTests, frmMainSignTests, SignBeforeSendTests and ConfigTestButtonTests. A per-test cleanup fits xUnit well. Each of these classes implements IDisposable, and its Dispose calls one shared helper. That helper opens the store ReadWrite and removes "signer1" and "signer2", each matched through a new X509Certificate2 built from the RawData.

I keep the helper in SignTestData so the store location and the names live in one place. Two classes need `using System;` for IDisposable. One thing still needs a look: whether Certificate(name) re-adds to the store when called. If it does, the cleanup re-adds and then removes, which is harmless. A test should check that, after Dispose, the store holds no certificate with either subject.